When a UI link waits for its target UI to appear, the 3-second timeout is not measured in real time. It is counted in frames, so at 60 fps the wait runs about 18 seconds. The link should give up after roughly 3 real seconds whatever the frame rate.

Implement<T> polls every 0.1 s by starting a fresh copy of itself. After each WaitForSeconds(0.1f) it adds Time.deltaTime to m_CenterReadyTime. Time.deltaTime is only one frame's duration, not the 0.1 s that was waited. So the 3 s budget counts passes, about 180 of them at 60 fps, and the real timeout depends on frame rate. The fix is to add the interval actually waited, 0.1f, on each pass. That makes the budget track real seconds, and the summary comment that describes the frame-count behaviour gets shortened to match.

I could instead measure elapsed time with Time.time stamps. Adding the fixed step keeps the existing accumulator and the restart-per-pass structure unchanged. The accumulation is still approximate, because WaitForSeconds can overshoot by up to a frame, so the real timeout may run slightly past 3 s. That is acceptable. The 0.1f literal now appears twice and has to stay in sync with the wait. A test should check that a link whose UI never appears gives up after about 30 passes, roughly 3 s, at different frame rates.